The heart repair tests check that the electric shock image turns on when both paddles are pressed onto their pads, but not which sprite it shows. It should be pinned to one of the manager's shock sprites. The setup comment on tool ordering also undersells why the tools are added first.

In the shock test, pressing both paddles onto their pads only checks that man.imgOfElectricShock.enabled becomes true, and that it is off again after Host.Run(3.2f). An image can be enabled with a wrong or empty sprite and still pass. So I want to assert that its sprite is one of man.shockSprites. Using Assert.Contains against that collection, rather than one fixed sprite, keeps the test valid if the manager picks a shock sprite at random or cycles through them. I'll leave the timing checks alone.

In setup, the comment says the tools come first because a tool's box is handled before its spots' boxes in the trigger pass. That doesn't explain why the order matters. As I understand it, the syringe and its spot each turn off their own box on entry, and a box that is off gets no later call. So the order decides which side handles the contact. The comment should say that, so nobody reorders the Add calls carelessly. This is a test-only change.